The report printing routine is cluttered with single-use temporaries: the print dialog's result and the page layout are each stored in a local that is used only once. I'd like this code tightened so it reads more directly, while printing behaves exactly as it does today.

Right now the method stores the return value of `dlg.ShowDialog()` in a `Nullable<bool>` called `result` and then checks `result == true`. Inside that branch it builds a `PageLayout` from `dlg.PrintableAreaHeight` and `dlg.PrintableAreaWidth`, stores it in `pl`, and assigns it to `rpt.ReportLayout`. Neither local is used again, so I'll inline both. The `if` will test `dlg.ShowDialog() == true` directly, and the new `PageLayout` will go straight into the assignment. I'm keeping the explicit `== true` rather than using something like `GetValueOrDefault()`. That way a null or false result, meaning the dialog was cancelled or closed, still skips printing, and the code stays in the same style as before.

The order matters. The existing comment says the layout must be set before `BuildReport`, and the assignment still comes before that call. The height-then-width argument order also stays the same. I'll keep the explanatory comments in place.

A test should check two things. First, a cancelled dialog produces no print job. Second, `ReportLayout` matches the printable area at the moment `BuildReport` reads it.